When the workflow engine looks up the last manual action before an end step, it keeps walking back through earlier steps after finding one. That can return an older, farther manual opinion than the closest one. The lookup should also close the store it opens.

The search runs breadth-first over `qf`. It pops the front item, and when `bw.getActionId()` is non-zero it records that value in `lastManualAction`. Then it keeps going and pushes parents via `addPrevItemsToList`. Because later dequeued items are farther from the end step, any manual action found further back overwrites the one nearest the end. The comment says we want only the manual opinion closest to the end, so the fix is to break out of the loop at the first non-zero action id. The BFS order makes that the nearest one. There is no need to change the traversal order or add extra bookkeeping. The comment needs updating to say we now stop searching.

Separately, the `finally` block only clears `qf` and never releases `store`. I'll call `store.close()` there so the store is released on both the early break and any exception. The "0 means no manual action" handling that follows stays the same. Tests should cover two manual steps at different distances, to check that the nearer one wins. They should also cover a chain with no manual steps, which should give 0.